The utility class `Min` has collected a lot of clutter: redundant `.ToString()` calls on values that are already strings, temporary variables that are assigned once and used once, a local shadowing a method name, and an unused list allocated inside a loop method. None of it changes behaviour, but it makes the code harder to read and review. I want these spots tidied so each method says what it does directly. Every public method must keep the same signature, return values, log messages and console output. Nothing callers rely on may change.

The class is full of small leftovers. In the scanner catch block, `er.Message.ToString()` calls `ToString()` on a string. In `RandStr`, `ToString()` is applied to the result of `Guid.NewGuid().ToString("N")`, which is already a string. In `SetFileName` and `WriteText`, the catch blocks build a prefix string and copy `er` into `er1` before printing. `SetCloseExe` declares `rundll32 = 0` only to return it. `IsDate` declares `rtn` and returns the value of an assignment to it. `CheckAndDownloadDll` stores the version check in `result` and tests it on the next line. Every one of these adds reading cost and no meaning.

Two spots need a bit more care. In `SetUpFileName`, a local named `OcrFileName` is set equal to `filedir`. The next line calls the static method `Min.OcrFileName`, so the name clash is confusing. Passing `filedir` straight to `Path.Combine` removes the clash and gives the same path. In the method that loops over `lvMain.Items`, a `List<object> jsonList` is allocated and never used, and `result1` only holds `lvMain.Items[i].ToString()` before it goes to `Min.ParseString`. I can drop the list and inline that call. The early `return true` on the first item whose `OcrStatusManager.GetOcrStatus` reports true stays as it is.

I'm choosing plain inlining over anything broader, such as shared logging helpers for the repeated catch blocks or a rewrite of these methods. The aim is readability without risk, so each edit has to be obviously equivalent. Output text must match exactly. `"SetFileName_Ex:" + er` concatenates the same way as `strG + er1`: both call `er.ToString()`, so the console lines are unchanged. The `WriteLog(GetErrLog(...))` calls stay exactly as they are. The `"HRESULT:0x80210015"` filter keeps its text and its negation, so errors whose message contains that HRESULT are still left out of the log.

On edge cases, `er.Message` could in theory be null. The old code would then throw on `.ToString()`, and the new code throws on `.Contains` instead, so nothing gets worse. `DateTime.TryParse` keeps the same `out D1` variable and returns the same value. `SetCloseExe` still ignores its parameters and returns 0. I'm not changing that here, only flattening it. Since no signatures change, no callers elsewhere need edits. It's still worth a search to confirm nothing reflects on these method bodies, which is unlikely.

For tests, the useful checks are behavioural. `RandStr` should return 32 hex characters with no dashes. `IsDate` should return true for a parseable date and false for garbage. `SetUpFileName` should give the same combined path as before for a sample jpg name and directory. `SetCloseExe` should return 0. The item-scan method should return false for an empty list and true once any item's file has a true OCR status. If the exception paths can be forced, the console output prefixes should stay `SetFileName_Ex:` and `WriteText_ex:`.